The interface that exposes the application's main form to the service host carries a garbled name, IDordeVelervice. It does not say what the contract is for, and it doesn't match the implementing class _WindowsFormService, the registered handler, or the accessor GetWindowsFormService. The contract should be renamed so its name states its role as the window-form service. Every consumer, including the SDI form manager's ShowSDIForm overloads, plug-in form handling, helpers and error text, should keep working unchanged under the new name.

In this file, four of the SDI manager's ShowSDIForm overloads take the main-window contract as their service parameter: the Type-based pair, the generic pair, and the recursive marshalling call. That call wraps ShowSDIForm in a Func delegate and sends it through sdiLoop.Invoke when the MainForm is a remoting proxy and the SDI loop needs invocation. The contract has one member, MainForm. Its name, IDordeVelervice, is unclear and misleading next to _WindowsFormService and GetWindowsFormService. I am renaming the interface to IWindowsFormService rather than adding an alias or a second interface. A second interface would split lookups: FindService<T> resolves by type, and the TorreVia attribute sets TypeOfContractService to the interface type. Both have to agree on one contract.

In this file the change is purely about types. Each ShowSDIForm signature changes, and so does the generic argument list of the Func used in the sdiLoop.Invoke path. That delegate must name the same type as the overload, or it will not bind to the intended method. The null checks, the start-position defaults and the locking stay as they are. Elsewhere, the same rename has to reach the interface declaration, the _WindowsFormService class and its TorreVia attribute, the helper that returns MainForm, the plug-in GetWindowsFormService override point, the assembly comment, and the OxServiceTypeException message. Any subclass overriding GetWindowsFormService probably needs its return type updated. I still need to search for other implementers or callers outside these files.

A test should confirm that FindService<IWindowsFormService> with OxFindService.Root resolves the registered service. It should also confirm that ShowSDIForm still shows a form when given that service, including across a proxied MainForm where Invoke is required.